Calling a method by name through the host's reflection dispatcher fails when the argument is an empty string rather than null. The parameterless method is never matched, and a MissingMethodException is thrown. An empty argument should be treated the same as no argument, so callers that pass "" still reach the zero-parameter method.

The dispatcher walks every public and non-public instance method on target. It skips any whose name differs from method, or whose parameter count does not match the expected one. The expected count is 0 only when argument is null, otherwise 1. The matching method is then invoked, with no arguments or with the argument converted through Convert.ChangeType. Callers probably hand over an empty string when there is nothing to pass. In that case the code looks for a one-parameter overload, and if there is none it throws MissingMethodException. Even when such an overload exists, the empty string goes into ChangeType, which can fail for non-string parameter types.

I'll treat null and empty the same by using string.IsNullOrEmpty. It has to be applied in both places, the parameter-count check and the Invoke argument array, so the two never disagree. One consequence: a one-parameter string method can no longer be called with an empty string, because empty now always means zero arguments. Whitespace-only input keeps counting as an argument. Tests should check three things: "" reaches the parameterless method, null still does, and a non-empty value reaches the one-parameter method with the value converted.